The TorvirixScroll control misbehaves when its template is applied more than once, for example after a style or theme change. Clicking a scroll button can then move the content by a multiple of the step. Scroll and size updates also run more than once each time. A second problem is that LeftSideContent does not start out empty: its default is a Visibility value, not nothing. The wanted result is that each button click and each size, scroll or wheel event is handled exactly once however many times the template is applied, and that LeftSideContent defaults to null like RightSideContent.

The template-hookup method finds LeftButton, RightButton and ContentPanel with Template.FindName, then subscribes handlers to their Click and SizeChanged events. For the scroll viewer, it looks up PART_HorizontalScrollBar inside the viewer's own template, then subscribes to SizeChanged, ScrollChanged and PreviewMouseWheel. The subscription is a plain +=. If the method runs again and FindName returns the same element instances, each handler is attached a second time. One click then fires TorvirixScrollLeftButtonClick twice, so the content scrolls by twice TorvirixScrollStep. Every re-application adds one more copy. The same stacking hits ScrollViewerControlScrollChanged and the wheel handler, and probably makes the button-visibility logic run several times per event.

The simplest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that was never added does nothing, so this works on the first pass too, and it guarantees at most one copy on each element. A bigger refactor would keep the previously found parts and detach from them before looking up the new ones. That also covers a template swap that produces new element instances. But the -=/+= pairing keeps the change local and handles the common case where the same elements come back. I accept that a fully new template may leave handlers on the old elements. Those elements drop out of the visual tree, so it probably matters little, but it is worth a look if templates get swapped often.

All the handlers are instance methods, so -= with the same method group matches the delegate that was added earlier. That only holds while they stay method groups, not lambdas. I keep the existing null checks, so nothing is touched when a part is missing. In the scroll viewer block, the three removals go before the three additions, ahead of anything else that depends on those events.

Separately, LeftSideContentProperty is registered with a PropertyMetadata default of Visibility.Collapsed. The property type is object, so the content slot holds a Visibility enum value by default, and a ContentPresenter would probably render it as text. RightSideContentProperty has no metadata, so its default is null. I change the left default to null to match, so an unset LeftSideContent shows nothing.

A test should apply the template twice, for example by calling ApplyTemplate after resetting the style or by calling OnApplyTemplate directly, then raise one Click on LeftButton and check that the horizontal offset changed by exactly one TorvirixScrollStep. The same check applies to RightButton and to a single mouse-wheel event. Another test should read LeftSideContent on a fresh control and expect null.